Hovering the info icon next to the configure panel can throw once the form has closed. A late MouseEnter then tries to position a balloon tip that no longer exists. Separately, the tip sometimes disappears while the cursor is still over the icon, because the "still inside" check compares the wrong screen area. The tip should stay put while hovered, and a late mouse event after close should do nothing.

In pbExtra_MouseEnter I compute the offset from balloonTip.Height before the null/IsDisposed guard. So when the tip is null, the handler throws a NullReferenceException before the guard is reached. If the tip is disposed, reading Height may also throw, though I'd have to check that. Moving the offset calculation inside the existing guard fixes this, with the DPI-scaled 5 px offsets unchanged. I'd rather do that than add a second early return, because the guard already expresses "only when the tip is usable." In the MouseLeave handler, RectangleToScreen is called on the form, but pbExtra.DisplayRectangle is in the picture box's own client coordinates. The rectangle therefore lands at the form's origin, not the icon's, and the check for "cursor still inside" tests the wrong area. Calling pbExtra.RectangleToScreen maps it correctly.

For tests, I'll pull the reflective OnMouseEnter call into a small MouseEnter helper and reuse it. A new test opens the form, closes it, and fires MouseEnter on pbExtra. It should finish without an exception. The existing hover test must still see the tip visible with the expected text.